The FUTA (Form 940) calculation crashes with a null reference when a form has no worksheet attached. Forms without a worksheet should still calculate. The worksheet-driven credit steps should be skipped, and when "Some" wages are excluded from state unemployment tax, that exclusion line should come out as zero. The same fix is needed in the PRPay22 calculation.

Right now the calculation reads form.Worksheet into a local and then uses it without checking. It sets MaximumAllowableCredit to 5.4 percent of TotalTaxableFUTAWages and runs the branching credit logic. Later, in the Some branch of WagesExcludedFromStateUnempTax, it reads worksheet.Adjustment. When the worksheet is null, either place throws. I keep FUTATaxBeforeAdjustments computed first, outside any guard, because it depends only on the form. I wrap the whole worksheet block in a single null check rather than checking before each access, since every line in that block writes to the worksheet. In the Some branch I fall back to 0. The All branch and the other-value path keep their current behaviour.

PRPay22 has the same shape. There, the IRS940FormModel local has to be declared before the new guard so it stays in scope. Tests should pin down that a null worksheet with Some gives zero for both exclusion lines and does not throw, and that TotalTaxAfterAdjustments is still computed. With a worksheet present, results should be unchanged.